Weights entered with a decimal (for example 62.6 kg) are rounded to a whole kilogram before the DuBois body surface area and the BSA table are calculated, so results drift from the true formulas. Both should use the weight exactly as entered.

Keisan_DuBois and Keisan_BSA both take Mekata_h As Short. The weight boxes accept one decimal, so each call silently rounds it. VB also rounds halves to even, so 62.5 becomes 62 and 62.6 becomes 63. The old comments even document this as if it were intended. The fix is to make Mekata_h a Double in both routines. I prefer that to rounding the text box input, because the displayed weight already keeps one decimal and the formulas take fractional powers. The misleading comments go too. The loose Dim of Sex_Calc, DuBois_BSA and the rest As Object also leaves this file; those fields probably need declaring elsewhere with proper types, which I still need to check.

The clearing routine that zeroes eCCr_CG, eGFR_cr and eGFR_cys does not reset DuBois_BSA. A stale surface area would then keep size adjustment active after a clear, so that routine should reset it as well. The tests should pin the 60 kg case to 1.695. A decimal weight such as 62.5 would show that no rounding happens.